Several menu controls cannot do their job when wired from the scenes. In settings, choosing a language neither switches the game's locale nor remembers the choice. A save slot in the main menu only reads the save file: the saved duck sets and stage are never restored. A save slot in the pause menu has no way to write the running game into that slot. The stage selector's load button cannot start the stage the player picked. Each of these should work end to end and be covered by tests, so players can change language, save and resume.

Today `SaveSlot.PressLoad` hands its slot number to whatever `LoadButton` is wired to. The test wires it straight to `SaveFile.Load`. That only fills the save data: after the press, the old assertions check the screens, `isLoading` and the restored `stageID`, and nothing more. No stage is opened and the sets the player had added are not restored. `GeneralManager.Save()` copies the running game into the save file but takes no slot, so the pause menu cannot target one. `SettingsManager` applies the language only through its coroutine that reads the settings at startup. It has nothing the language dropdown can call. `StageManager.LoadStage` needs a stage argument, while the stage the selector has chosen lives in the manager itself.

`SaveSlot` does not need to know which menu it sits in. Both menus hand over the slot index, so I give each manager a handler that takes that `int`, and each scene wires the one it needs. `GeneralManager.Save(int)` runs the existing `Save()` and then writes the save file to that slot. `StageManager.LoadSave(int)` loads the slot, clears the added sets and re-adds each saved set with `AddSet(set, false)`, then calls `LoadStage` with the saved stage ID. Giving `SaveSlot` a mode flag or a reference to the managers would tie a generic UI piece to two scenes, so I keep it as it is. `LoadNextStage()` wraps `LoadStage(stageToLoad)` so a parameterless button event can use it. `SetLanguage(int)` sets `LocalizationSettings.SelectedLocale` from `AvailableLocales` at that index, stores `languageIndex` in the settings file and saves it. It overloads the private coroutine by parameter type, which should be fine, but I'll check the dropdown wiring resolves to the right one.

The save slot test has to cover a real round trip, and the helper that builds the pool scene builds everything at once. I split it. `PoolScene.Menu()` creates the persistent managers, loads the settings and adds the base set. `Prefabs` is marked `DontDestroyOnLoad`. `BuildPool()` then builds the stage, and `Build()` simply calls both. A main-menu test can then register `BuildPool` as the scene that `Addressables` opens for "BaseStage". The duck book moves into the pool part.

Edge cases to cover: pressing a slot that holds no save should show the empty string and must not activate the loading screen. A slot deleted with `SaveSystem.Delete` must go back to empty. Sets that are registered but not in the save, like a seasonal set, must not come back. The old `SaveSlot.sav` name must still be converted. Because the pause save now runs on a real game, the collection file probably already holds found ducks. The closing assertion on `ducksFound` should therefore look at the last entry rather than expect a single one.

The test plays the pool scene for a while so a duck arrives, saves through a pause-menu slot, and checks the timestamp, "Pool" and "2/5". It then deletes the slot and checks it reads empty again, saves once more, and records the second duck's ID. After a reset, a main-menu slot wired to `StageManager.LoadSave` should open "BaseStage" as the active scene. Once from the menu and once from the save, `Added()` should report the base set only, and the same duck ID should come back in the restored game.

For settings, the test calls `SetLanguage(0)` alongside the other setters. It asserts that the selected locale is en-US and that `languageIndex` reads back as 0 from the saved data. The stage selector test switches to `LoadNextStage()` and keeps its existing checks on the loading bar, the stored stage ID and the built scene.